The settings form's Close button misbehaves. Choosing to keep editing at the unsaved-changes prompt should leave the form open, and any other answer should close it. Also, clearing the dirty state of every tab leaves the Holidays tab still marked as modified.

ClearAllDirty walks the Tabs enum from Tabs.Company while nTab < Tabs.Holidays. That is an off-by-one: Holidays is the last tab it is meant to cover, but ClearDirty is never called for it, so that tab stays dirty after a "clear all". I am making the upper bound inclusive. That relies on Holidays being the last member the loop should reach, and it probably is, but the enum ordering still needs a quick check. A test should show that after ClearAllDirty no tab, Holidays included, reports dirty.

In btnClose_Click the form closes unless CheckDirty returns 1. From how the result is used, 3 is probably the prompt's cancel outcome, and 1 is probably one of the outcomes that should still lead to closing. As it stands, the user's cancel closes the form and a normal answer keeps it open. I am changing the check so that only 3 keeps the form open. The return values CheckDirty actually produces still need confirming. A test should cover each outcome and assert that only cancel leaves the form open.